When an existing active medication is opened for editing, the medication field shows the list's full display text, which includes the strength, refills and notes lines, instead of the record's own name. Saving can then write that combined text back as the name. Editing should show and save only the medication name and leave the stored details unchanged.

In ActiveMedicationEdit's load path, the non-new branch does not touch cmbMedication, so the combo keeps whatever text it was given. The caller probably passes the grid's multi-line display text, the name plus strength, refills and notes, and that text ends up in the box and on save. The record's actual name is already bound in txtMedication, so I set cmbMedication.Text from txtMedication.Text. Trimming the display string is the other option, but it would depend on the caller's formatting. Setting Text can raise cmbMedication_SelectedIndexChanged, which probably refills strength and other fields from the catalog and would overwrite the stored details. So I detach that handler around the assignment and reattach it afterwards.

New records go through the other branch and keep their current behaviour. In the list form, pbRemove is now enabled before EnableDisableRemoveButton runs when data rows exist. A test should open an existing record whose notes are not empty, then save, and check that the name has no extra lines and that strength, refills and notes are unchanged.